Removing a progress bar from the HUD often picks the wrong slot. The wrong bars get shifted, or the last bar isn't recognised as last. Bar removal should work out each bar's real position among its siblings under the progress-bar parent, so the remaining bars reflow correctly.

Right now RemoveProgressBar and DestroyBarObject both work out a bar's slot from its local x position minus 2, truncated to an int. That only holds if bars are laid out at integer x offsets starting at 2 with a step of one unit, which probably isn't true of the real layout. Any spacing change or fractional position gives a bogus index. The index then decides two things: whether the bar counts as last, by comparison with progressBarsParent.childCount - 1, and which bars CheckBarsPositions moves. So a bad index breaks both the fast-destroy path and the reflow.

The transform hierarchy already records each bar's order, so I'll read GetSiblingIndex instead of deriving it from geometry. Both call sites have to change together so they agree. I still need to check that bars are always parented directly under progressBarsParent, and that CheckBarsPositions reads indices in child order. A test should add several bars, remove a middle one and the last one, and check that only the bars below the removed one move.